The password wizard code refers to the password types under names that no longer agree. This class uses String, File and Drive, the options page uses ppfPassword, ppfKeyFile and ppfKeyDrive, and the interop layer's PassType, which the new interop tests call as ptString, names them differently again. The wizard should use the interop enum's own names everywhere, so that it builds against that enum and a key file stays a key file. Saved password-type settings must keep loading as before, so users keep their choice of password, key file or drive.

This wizard data class keeps three booleans, m_bPassWordIsString, m_bPassWordIsFile and m_bPassWordIsDrive, and turns them into a PPEncoderObject.PassType in three places. When loading, it reads REG_ENCRYPT_PASSWORDTYPE as an int, with String as the default, and sets whichever flag matches. When storing, it builds a value with String as the fallback, File taking priority over Drive, and writes it as an int. The PasswordType property has the same getter ordering, and its setter resets all three flags and raises the change notifications. All of this names the enum members String, File and Drive.

The cause is naming, not logic. The wizard code does not agree on what the enum members are called: the options page uses ppfPassword, ppfKeyFile and ppfKeyDrive, while this class and a sibling class use String, File and Drive. The interop tests use PassType.ptString, and handleWrongPassword passes the type back as an int. So the enum the wizard is meant to follow is probably the one with ptString, ptUri and ptDrive. I will point every reference at those three names. String becomes ptString, Drive becomes ptDrive, and File becomes ptUri, since a key file is addressed by a URI. The flag stays m_bPassWordIsFile. I will leave the flag names and the notification strings alone so that bindings and the rest of the wizard keep working.

I could add an alias or a mapping layer to keep the old names, but that would leave three vocabularies for the same three values, and the options page would still disagree with this class. Switching to the interop names directly is smaller and leaves one set of names. I am not changing behaviour. The priority order stays the same: File wins over Drive, and String is the fallback. The comment still says File and Drive, which is fine because those are the concepts, but the mapping to ptUri should be clear to anyone reading it.

The edge case that matters is the stored integer. The registry holds (int)PassType, so older settings only read back correctly if ptString, ptUri and ptDrive have the same numeric values as the members they replace. I still need to check the enum definition for that. If the numbering differs, a saved key-file choice could load as something else. A stored value that matches no type still leaves all three flags false, and PasswordType then reads as ptString, as before. The same renaming has to happen in the sibling wizard class with the identical PasswordType property. It also has to happen in the options page, including its GetPasswordStrength calls, and in anything else that still uses the old member names. I should search the project for them.

Tests should fix the round trip. Setting PasswordType to each of ptString, ptUri and ptDrive should set exactly one flag and read back the same value. Storing and then loading should give the same type. A default, unset registry value should load as ptString. A test that writes the integers the old members had and checks which type loads would confirm that existing settings survive.